The Inv_Check branch of the check that finds bills whose first audit is not finished builds its `BillNo IN (...)` list by pasting the raw bill-number argument into the SQL text. Each bill number should go to the database as its own bound parameter. The test should confirm this.

Today, when `arParameter[2]` is "Inv_Check", the query concatenates `arParameter[1]` straight between `IN ('` and `')`. The company ID goes through `SqlSafe`, but the bill list is not escaped at all, so the caller has to pass something like `B1','B2` already shaped as SQL. Other statements in the same test still escape a quote as `'B''1'` inline. I could route this value through `SqlSafe` too, but that would double any quote the caller supplies as a separator and break the list. So I'm turning the list into named parameters instead: `SqlInParams` splits it and returns placeholders `@BillNo0,@BillNo1`, adding an `IDbDataParameter` for each item to `parms`. Then `parms.ToArray()` goes to `ExecDataTableQuery`.

The existing test asserts `IN ('B1','B2')` for the third sent statement. It needs to expect the placeholders and also check that `Db.Sent[2].Parameters.Values` equals "B1", "B2" in order. How `SqlInParams` splits the raw string is probably worth a look, so that the same input still gives those two values.